Local variable names in the bomb-throwing and related projectile and pickup scripts are misleading or carry needless suffixes, such as `rb1` when there is only one rigidbody. Rename them so each name states what the variable holds. Behaviour must stay exactly the same.

In the bomb-throwing method, the rigidbody handle is called `rb1`. The name suggests there is a second one, but there isn't. The method instantiates `bombPrefab`, positions the bomb, gets its `RigidbodyInterface`, calls `AddForce` with a random vector, and applies torque through `Rigidbody2D`. Renaming `rb1` to `rb` removes the false hint of a sibling variable.

This is one of a set of similar renames. In the missile launcher, the vector is called `newVelocity` but it is passed to `AddForce`, so `force` is the accurate name. In `GoodBombStatus`, the animator is called `badBombAnimator` but it belongs to the good bomb itself, so `animator` fits. In the pickup script, the police object is called `m`, which reads better as `police`. Every change is local to its method, so nothing outside needs to change. The only risk is a missed reference, which would fail to compile. Because none of these is a functional change, I don't expect any new test. At most, I'd check that the bomb still receives force and torque as before.